Two things in the store look wrong after an install. A theme that was just downloaded and installed shows an import date on its row that is not today's date. When every download in a batch fails, for example because a part file cannot be written, the task strip on the main window does not reliably say the tasks failed. Users should see today's date on a freshly installed resource, and a clear "任务失败" on the task strip when the downloads fail. The existing UI tests should check both.

The existing store tests install the starry theme and only wait until the phone reports the app and the row becomes selectable. The failure test creates folders where the `.apk.part` files should go, runs `InstallResourceList`, and waits until both download models reach `CommonState.Fail`. Neither test looks at what the user actually sees. The row's `lblImportTime` label is never read, and neither is the main form's `taskDoingControl1`. As a result, a missing import time and a task strip that never switches to failure both go unnoticed. On the business side, the download path is changing to stamp `ImportTime = DateTime.Now` on a `ResourceEntity` once its local path is set. The row should then show that date.

For the failure case there is a second detail. The test constructs `MM_MainForm` but never shows it, and the form's handlers probably only run once it has a window handle. So I read `main.Handle` early to force the window into existence before queuing the downloads. Otherwise the task strip would stay stale for reasons unrelated to the feature. I compare `TypeStr.Trim()` to "任务失败" inside `PumpUntil` rather than asserting right away, because the strip updates asynchronously after the models fail. Trimming protects against padding in the displayed string.

For the import time, I compare the label's text to `DateTime.Now.ToString("yyyy-MM-dd")`. That format is an assumption I still need to confirm against how the row formats the date. A run that crosses midnight could fail, which I accept. I also add a `using` for the `MMNewUIControl.Pages` namespace; whether the test actually needs it still needs a check. The existing `both(CommonState.Fail)` wait stays, and so does the retry after deleting the folders.